The stored list of selected countries can end with a stray comma, for example after selecting the first country in an empty list or after deselecting the last entry. The saved setting should always be a clean comma-separated list, so that readers of it never see an empty country code.

The method reads Settings.Default.SelectedCountries, adds or removes the code depending on isSelected, and then tidies the string. The tidy-up turns ",," into a single comma and drops a comma at index 0, which handles a removal from the middle or the start. Nothing handles the end. Removing the final entry, as in "US,FR" losing FR, probably leaves "US,". Selecting into an empty list probably yields "US," from the prepend. Anything that splits this string would then get an empty trailing element.

I will add an EndsWith(",") check right after the leading-comma removal, in the same cleanup block, and remove the last character. This mirrors the existing leading-comma step instead of rewriting the method around split and join, which keeps the change small. Order matters for a lone ",": the leading step empties it, and EndsWith on an empty string is false, so nothing breaks. I will also extend the comment with these cases. Tests should cover selecting into an empty list, giving "US", deselecting the last item, giving "US", and removing the only entry, giving an empty string.